Clicking a hero portrait in the tavern does nothing. The portraits are plain images with an EventTrigger, not buttons. The event system never makes a plain image its selected object, and the click handler looks for the portrait there, so the hero's card panel never opens and no hero can be hired. A click on any portrait should play the button sound and open the hero panel for that portrait's hero.

Today, in the setup loop, each portrait tagged heroPortrait gets three triggers on its EventTrigger: PointerEnter, PointerExit and PointerClick. OnPointerClick gets only the BaseEventData and reads `dataObject.selectedObject`. It opens the panel only if that object has a HeroPortraitGUI. In Unity only a Selectable ever becomes the selected object, so a click on a plain image leaves it null and the check fails without a sound. The test host's event dispatch now works the same way: it sets selectedObject only when the target has a Selectable. The scene builder now makes the portraits without a Button, to match the real scene, so the bug shows up under test.

The fix is to tell the handler which portrait was clicked, instead of asking the event system. When I register the click trigger, I wrap it in a lambda that captures `evt.gameObject` and passes it as a second argument. OnPointerClick then reads HeroPortraitGUI and heroID from that object. I could add a Button to each portrait so it becomes selectable, but that changes the scene to fit the code. Reading the raycast target from the event data would also work, but it could be a child object rather than the portrait. The captured object is always the portrait that owns the trigger, so the null check on selectedObject goes away. I keep the HeroPortraitGUI check. A test should click a portrait in the tavern scene with no Button on it and check that the hero panel opens and InitPanel gets the hero for that portrait's heroID.